The JSON import path for worksheets reads shapes, shape lock states and anchor positions through an in-house reader type whose members have unclear names. The rest of the sheet import, including sheet properties, pivot fields and table styles, is moving to the standard Newtonsoft.Json reader, and the shape-reading helpers need to accept that same reader. Otherwise the sheet reader cannot hand its reader down to them. Shape import must behave exactly as before: the same properties are recognised, the same defaults apply, and the same anchor and lock-state values are produced.

Every shape reader here takes a JsonReader2 and drives it through members whose names say nothing. From how they are used, mi is the current depth, zf advances one token, mf is the token type compared against JsonTokenType, and mg is the current value. zk, zh, zg and zj read the next value as a nullable bool, a string, a nullable int and a nullable double. ReadShapes, ReadShapeLockStates, ReadShapeLockState, ReadShape, ReadShapeData and ReadAnchorMarker all use the same pattern. Each records the depth on entry, loops on zf, and stops at the matching EndArray or EndObject once the depth drops back to that level or below. Property names are switched on mg.

The sheet-level reader that calls ReadShapes is switching its parameter to Newtonsoft.Json.JsonTextReader, and so are the pivot-field and table-style readers. These helpers have to take the same type, or ReadSheetProperties can no longer pass its reader through. Wrapping a JsonTextReader in an adapter that imitates JsonReader2 would keep the cryptic names alive in every reading loop. The Newtonsoft reader already has direct equivalents: Depth, Read, TokenType, Value, ReadAsBoolean, ReadAsString, ReadAsInt32 and ReadAsDouble. JsonTokenType becomes Newtonsoft.Json.JsonToken. The "formulaItems" branch already uses JsonConvert from the same library, so the direct switch fits.

I keep each loop's control flow as it is, including the ">=" depth check in these shape readers. The sheet and pivot readers use "==", and changing the comparison here is not part of this work. What does need confirming is that Newtonsoft's Depth puts a closing token at the same depth as its opening token, as the old mi apparently did. If it does not, loops like the one for "childrenData", which skips a nested array purely by depth, would stop too early or too late.

Some edge cases need care. ReadShapeLockState, and "canPrint" and "isLocked" in ReadShape, call .Value on the nullable bool directly. A JSON null there throws, as I assume it did before, and I leave that unchanged. "allowResize" is read as a string and then parsed with int.TryParse, so ReadAsString has to return something parseable when the JSON value is a number or a boolean. I should check how Newtonsoft stringifies those tokens, because that decides which branch runs. "alt" advances with Read and takes Value as a string, which should carry over directly. ReadAsDouble has to accept integer tokens for the x, y, width, height and offset fields, since offsets are often whole numbers.

Some code outside these methods has to change with them. SheetSerializer2.ReadJsonAsString is called with the reader in the "formulaItems" branch, so its signature must accept JsonTextReader, and that still needs a look. ReadSheet and ReadSheetProperties are already moving. Anything else that creates a JsonReader2 and passes it into these helpers, such as workbook-level readers or clipboard and fragment import, probably has to construct a JsonTextReader over the same text reader instead.

A test should load sheet JSON containing several shapes. One should have every lock flag set, one a two-cell anchor given by startPoint and endPoint with row, col and offsets, and one an absolute position given by x, y, width and height. The set should also include a nested childrenData array, a formulaItems object, and allowResize given both as a number and as a boolean. The test should assert that shape types, anchors in EMU, the lock and move flags, and the alt text match the values produced before the change. It should also check that the shape after the nested one is still read, which shows the depth tracking is correct.